The Excel grid of the sales order line check-in changes report needs to match the grid section's current constructor. It should still show no per-group subtotals and draw no borders on blank cells, so the export keeps its plain layout.

Right now `SalesOrderLine_CheckInChangeListGrid` builds its `GridSection` with named arguments, one of which is `showSubTotal:=False`. The grid section is gaining options for group-level behaviour. Among them is `groupByTotals`, an optional Boolean that defaults to False, alongside `applyBorderToBlankCell`, which defaults to True. Probably `showSubTotal` does not match any parameter on the constructor. If so, the named argument would not compile, or at least would not express the intent "no subtotals". The name to use for that intent is now `groupByTotals`.

I could simply drop the argument, since False is already the default. I prefer to pass `groupByTotals:=False` explicitly, because the comment above the call says subtotals are turned off, and keeping that visible at the call site documents it. `applyBorderToBlankCell:=False` stays as it is, because its default is True and the comment asks for no borders on blank cells. Other callers that still use `showSubTotal` probably need the same rename, so I still need to check them. A test should confirm that the exported grid has no subtotal rows per group and that blank cells have no borders.